In the FogBugz configuration dialog, a malformed server address, such as a bare "http://", makes the logon button throw an unhandled exception. It should be reported in an "Error" message box, like other logon failures, and the dialog should stay open and usable for another try.

Today the log-on branch of the button handler builds a UriBuilder from _server.Text and reads builder.Uri.AbsoluteUri before calling _connection.LogOn. A malformed address makes that construction throw UriFormatException. Nothing in the handler catches it, so it leaves the click handler. The code after the branch, which refreshes the edit boxes and probably restores the wait cursor, never runs. LogOn reports its own failures with a MessageBox titled "Error", so the fix should show a bad address the same way.

I will wrap the URI building and the LogOn call in a try block and catch only UriFormatException. I will show ex.Message with the "Error" caption, then let the rest of the handler run normally. I am not catching every exception, because LogOn already handles its own errors and I don't want to hide unrelated ones. The test needs a way to close these boxes, so I will pull the timer that closes "Error" boxes out into a shared helper. The test should set the server to "http://" and click _logOnOffBtn. It should then check that the connection is still logged off, the dialog is not disposed, and the cursor is back to Cursors.Default.